The booking test covers a turn for yourself and then for a family member, but it never books under a different doctor code. The app should let the user close the confirmation, choose another doctor code and book again. That booking should get the next turn number, so the flow needs a test.

The current test, BookATurnForYourselfThenForAMember, signs in, books a turn for the user, then books one for a member. It ends by checking that turn number 2 was reserved and that the time range reads 16:15. It never goes back to choose a different doctor code, so a third booking in the same session is not exercised. I want to extend the scenario rather than write a separate test, because the turn number depends on the bookings already made in the session. A fresh test would start from an empty state and could not check the increment.

After the second confirmation I close the dialog through "closeitme". Then I call ChooseDoctor with the new code "1234567891", pick the first entry in "listAppointment" and save. The test should pin that TextView1 reports turn number 3. The fake host probably has to know about that doctor code and return appointments for it. That still needs a look. I also rename the test so it describes all three bookings.